On level 3 the map does not mark where the passenger should be dropped off. After the pickup, the first drop stop's map icon should appear. After the first drop, the second drop stop's icon should appear and the first should disappear. Without this, players cannot tell where to drive next.

In animation_pick_drop_lvl3, the method that runs at the pickup ends by calling GetIsVisible() on the KGFIMapIcon components of pick_map_icon and first_drop_icon. That call only reads visibility. Nothing turns first_drop_icon on, so if it starts inactive it stays hidden. The method that runs at the first drop deactivates dropPassangercube and first_drop_icon and activates scnd_dropPassangercube and girl_model. It never activates second_drop_icon. The icons should follow the same SetActive pattern the stop cubes already use, so I'll activate first_drop_icon at the end of the pickup handler and second_drop_icon next to where first_drop_icon is switched off. Toggling the GameObjects matches the surrounding code better than changing the KGF icon's own visibility.

A test in level_tests should load level 3 and hold "PickPassanger3", then check that first_drop_icon is active. It should then hold "DropPassanger3" and check that second_drop_icon is active and first_drop_icon is not. The GetIsVisible calls are probably pointless, but I'm leaving them alone.